The GridEX web control and its layout-related classes still bind to the old Janus.Web.Data and Janus.Web.Common.Layouts namespaces. The shared layout interface now comes from Janus.Windows.Common.Layouts and the data types from Janus.Data, so these classes must compile and serialize layouts against the shared definitions.

Right now GridEX imports Janus.Web.Data and declares that it implements IJanusXmlLayoutsSupport. Its sibling classes (column, group and sort-key collections, custom groups, value-list items and the like) do the same and also import Janus.Web.Common.Layouts. The layout interface is moving to Janus.Windows.Common.Layouts, and the data types to Janus.Data. That interface has a CollectionElementName string property, and none of these classes provides it, so every implementer has to change together or the build breaks. In each file I switch the usings and add a CollectionElementName that returns null. Some files also drop usings they no longer need, such as Janus.Web.Common.Design.

I implement the property explicitly, qualified with Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport, for two reasons. It keeps the property off GridEX's public surface, and it makes the binding unambiguous if a same-named interface can still be reached through Janus.Web.Common. Returning null probably means "use the default element name", but I still need to check how the layout serializer handles null. A test should round-trip a saved GridEX layout and confirm that the XML is unchanged.